When painting the exclusion grid by dragging, quick mouse movements leave gaps. Cells the pointer crosses between two move events stay unpainted, so a fast drag along a row excludes only a few scattered cells and not the whole stretch. Dragging should paint every cell along the path, however fast the mouse moves, so that users can mark regions reliably.

Right now `OnMouseMove` looks up only the cell under the current pointer position and paints it if its excluded state differs from `_paintExcluded`. Move events come at intervals, not once per cell, so a fast drag jumps from one cell to a cell several columns or rows away and skips everything in between. To fix this the controller has to know which cell it painted last. I'll keep a `_lastCell` that is set in the mouse-down handler along with `_paintExcluded` and cleared in `OnMouseUp`. On each move I walk from the last cell to the current one in steps of one cell along the larger of the X and Y distances, rounding the points in between. That gives a simple line walk without pulling in a Bresenham helper. If the pointer is outside the grid (`CellAt` returns null), I return early and leave `_lastCell` as it is, so the next move inside the grid connects from the last real cell.

Edge cases: when the start and end are the same cell the step count is zero, and I still have to check that one cell. The loop condition covers this, and the existing check skips cells already in the target state. Rounding can produce a point with no item, so `ItemAt` returning null has to be tolerated. A test should press on the left edge of a row and jump straight to the right edge in a single move. It should then check that every cell in the row ends up excluded and that the change is reported through `DataUpdated`.